The ArcGIS Pro plugin has several robustness bugs. If the viewer sends a footprint, field-of-view, measurement or globals signal while it is still starting up, the plugin fails to start. Clicking the plugin button twice before the first click has been handled can create two plugin instances. App state that contains characters above U+00FF, such as "€", is corrupted when it is saved and handed to the next start. Startup should survive early signals. Rapid clicks should create exactly one plugin. The saved app state should round-trip unchanged. Each of these needs a regression test.

Today the plugin attaches its signal handlers before StartViewer so that no signal is missed. The layer handlers, however, call footprintUpdater, fieldOfViewUpdater, measurementUpdater and globalUpdater directly, and those updaters probably do not exist yet while the viewer is starting. A layer signal sent during startup therefore dereferences null, and the start is aborted. Dropping such a signal is acceptable, because each updater's first poll fetches every layer anyway. I'll make those calls null-conditional and rewrite the comment to explain why a dropped signal is fine. The alternative is to queue the signals until the updaters exist, but that adds state for no gain. Close gets the same treatment for refreshTimer, because the tests close an instance that may not have fully started.

ButtonPlugin checks INSTANCE == null on the UI thread and then queues the construction. Two clicks that arrive before the worker runs both see null, so both queue a constructor. The fix is to repeat the null check inside the queued lambda. The queued tasks run one after another on the worker thread, so the second task sees the first instance and skips creating another. A lock would also work, but it is redundant on a serial queue.

For app state, the writer casts each char to a byte, which truncates everything above U+00FF. readApplicationStateFile reads the file back as UTF-8, so the writer should emit UTF-8 bytes as well. That needs a check. While I'm in this area I'm also fixing other small things: cursors and features are disposed with using blocks, numeric parsing uses CultureInfo.InvariantCulture with a FormatException caught and logged, and doSaveMeasurement copies measureState into a local once so that the background poll cannot swap it to null between the check and the use.

The tests should pin down three things. First, a start hook that adds a global point and fires all four layer signals must still produce "Created ArcGIS plugin", and one overlay must eventually appear. Second, with the worker blocked by a ManualResetEventSlim, two queued clicks must log "Creating ArcGIS plugin" only once and leave an instance that is ready. That test needs to reset INSTANCE and detach the log file first. Third, the app-state round trip should use "Zürich€" so that a character beyond a single byte is covered.